The verification-code and order tests use mainland-style test numbers (13900000001, 13900000002), which are probably not the mobile format the verify-code service should accept for this product. The wrong-code check also sends a fixed "000000", which could match the six-digit code that was really issued. The tests should use realistic 09… mobile numbers and a wrong code that can never match, so they check real behaviour and never fail by chance.

Right now the first test asks PhoneVerifyCodeServer.GetInstance for a code for "13900000001". It expects _getVerifyCodeSuccess, status "100" and a six-digit code from PurchaseService.CodeOf. It then expects "12345" to be refused with "401" and a non-empty _massage. The second test orders a combo for "13900000002" and first sends the literal "000000", expecting failure and "400". That literal is a flaw in its own right. The issued code only has to match ^\d{6}$, so "000000" is a legal code. Roughly once in a million runs the "bad" order would go through and the test would fail for no real reason. I'd rather build the wrong code from the real one. CodeOf(phone) + "0" is seven digits, so it differs from every valid six-digit code by construction.

For the numbers, I'm switching to 09123456781 and 09123456782. They are eleven digits with the leading 0 local prefix, which is probably what the service's number check expects for this market. They stay distinct per test, so the two tests don't share issued codes. The "12345" rejection case stays as it is, since it is too short in any format. The tests should still pin status "100" and a six-digit code on success, and "401" on a bad number. They should also pin "400" for a mismatched code, then success with the real code and the unpaid state after that. Any fixtures or docs that mention the old 139 numbers probably need a look too.